Saving a review with 変更 should always record today's date as 入力日. Today the saved stamp depends on whatever 入力日TextBox holds when the row is committed. Once the on-screen clock has ticked, for example while the user reads 変更しました。, that text no longer parses as a date.

Timer1_Tick overwrites 入力日TextBox with the date, an underscore, then the long time. The doc comment says the box is bound and that the saved stamp is whatever this text holds at commit. That holds only while the clock has not ticked. After a tick the text cannot be parsed as a date, so the row's 入力日 and probably the form's later validation and closing depend on timing. The current test calls Press(変更Button) straight away, so nothing waits for the clock to tick.

One fix would be to give the clock a date-parseable format. I would rather keep the display as it is, and have 変更 write the stamp into the row itself, with the binding only showing the clock. The doc comment needs to say that. For the test, a short Timer fires while the confirmation box is modal and pumps DoEvents until the text contains "_". The test then checks both messages, the saved review, that 入力日 is Today, and that the screen ends up disposed.